When a table's primary key refers to one of its columns, the import lists that column twice among the table's columns: once for the real column and once for the key's reference to it. For CUSTOMER, CUST_ID shows up twice. Each column should appear exactly once, in its declared order.

The helper `ownedElements` collects child elements with a given local name from a parent element. It skips whatever sits inside nested catalogs, schemas, tables and columns. It does not skip elements that are only references. A primary key in the XMI points at its column through an element with the same local name that carries an `xmi.idref` attribute rather than a definition. So when a table's columns are gathered, the key's reference is counted as a second column. The fix is to leave out any matching child that has `xmi.idref`, because such an element never defines anything. I'll also say so in the doc comment.

Filtering here is better than removing duplicates by name later, since real definitions stay untouched and nothing relies on name matching. The test should pin down that CUSTOMER's columns are exactly CUST_ID, CUST_NAME and CUST_PHONE, in that order. The other callers of `ownedElements` probably benefit from the same filter, but they still need a look.